When the backup folder exists on only one side, DeltaSync tries to sync it but fails because the other side's folder is missing, so backups never reach a fresh destination. A destination that cannot be reached also goes unnoticed. The error is only logged and the sync still looks successful. Backups should arrive, and real failures should make the sync report failure.

Today DeltaSync builds the two "_backup" paths and calls DeltaSyncBackUpFolder when either one exists, ignoring the result. If only the source has one, the backup sync fails, because the tests show it returns -1 and copies nothing without the receiving folder. So a new destination never gets its backups. I'll create both folders with Directory.CreateDirectory just before that call. CreateDirectory does nothing when the folder already exists, so covering both sides is harmless. I'm doing this here and not changing DeltaSyncBackUpFolder, because called alone it should still fail on a missing target, and a test pins that down.

The second problem is in DetectChangesOnFileSystemReplica and SyncFileSystemReplicasOneWay. They catch exceptions, log them and carry on, so an unreachable destination never surfaces. I'll rethrow after logging and keep the finally cleanup. I'm assuming DeltaSync's outer handler turns the exception into -1. That still needs a look, and cSynchronize and cPullDelta should both behave the same way. Tests should check that a source-only backup folder is created and filled at the destination, and that a missing destination returns -1.